The shared protocol enums (section IDs, message types and decoded-field names) were renamed, and this WPID/hi test case in the V1.3.2 negotiation set still uses the old member names, so the project no longer builds. The test should refer to the current names and behave exactly as before: start section 27 with the same payload, find the WPID/hi packet with data 5206620 right after the SRQ with srqack 2, check its data and CRC, and report its status. Nothing about what the test checks or how it reports should change.

The test case starts section 27 of the negotiation section with a Modulation4/NOLOAD coil and a byte payload that ends in 0xD2. It asks the user to align and remove the coil, then validates the capture. Validation looks for a ping phase holding a WPID packet whose decoded value is 5206620. In that phase it finds the SpecificRequest whose srqack is 2, takes the packet right after it, and requires that packet to be a WPID. It then pulls out the data element and the wpidcrc element and compares them with what was sent. AddStatusMsgs registers a status element keyed on the WPID message type so the UI can say whether the tester has sent the WPID/hi packet.

None of that logic is wrong. The problem is that the enum members it names have changed. SectionID.Negotiation is now Negotiation_Phase. MsgType.SpecificRequest is now Specific_Request. The WPID/hi packet type is now MsgType.WPID_MSB, and the decoded data field MsgDecodedEnum.wpid is now MsgDecodedEnum.WPID. Sibling test cases in the same namespace are being moved to these names, and so is the V_2_0_0 negotiation file, which also uses Phase_Type.Negotiation_phase and MsgType.General_Request. So the fix here is a mechanical rename at every use site: the StartTestCase_V_1_3 call, the GetExpectedQIPhaseWithExpectedMsg lookup, the SRQ anchor lookup, the msgType comparison on the next packet, the data-element lookup and the status element.

I could instead add the old names back to the enums as aliases, possibly marked obsolete, so this file keeps compiling untouched. I'd rather not. The other test files are already moving to the new names, and two names for one value invite drift, where one file matches on an alias and another on the real member. Updating the references keeps one name per meaning.

The point that needs care is WPID becoming WPID_MSB. The suffix suggests the WPID packet now has separate MSB and LSB entries. This test is about the "WPID/hi" packet, so the MSB member is probably the right match, but I should confirm that in the MsgType definition. If the parser now tags the high half with a different member, the search for data 5206620 would quietly find nothing and the test would fail. I also keep MsgDecodedEnum.wpidcrc, srqack and DataRepTimeResult as they are. The sibling file uses them unchanged as well, but I still need to confirm they survived the rename.

The literal values stay the same: the 5206620 search value, the srqack value of 2, and the expected data and CRC comparisons. The status text about adjusting the coil stays too. Only the enum identifiers move. It is probably worth checking whether any of the renamed members also changed numeric value, since anything stored by number, such as saved results or section IDs sent to the tester, would then shift.

For verification, the first bar is that the solution builds with no references left to the old names. Beyond that, validating a recorded capture where the tester sends WPID/hi right after the SRQ should still find the ping phase, pass the position check, and match data and CRC, just as before. A capture where some other packet follows the SRQ should still fail the position check. The status element should update once a WPID_MSB packet arrives, which confirms the new member is the one the decoder actually emits.